The Bombarda cannon minigame is out of step with the shared pooling and randomizer utilities. It still calls pool and randomizer methods by names that the current `PoolSystem` and randomizer no longer expose, so the scene stops building. Other minigames such as Archery and Fishing are being moved to the current pool API at the same time. Bombarda needs the same update so that it builds and behaves as before. Soldiers and dust effects must still spawn from their pools. Input and firing must still be refused while no cannonball can be taken from its pool.

Today the cannon code calls several old names. It calls `poolSoldati.Spawna()` to get a soldier, `poolPolverone.Spawna(posizione)` for the dust cloud and `poolPalle.Spawna(boccaCannone.position)` for the cannonball. It calls `randomizerMerletti.Next()` to pick which battlement breaks. `OnPress`, `OnRelease` and `Spara` each bail out early when `poolPalle.Disponibile()` is false. None of these match the `PoolSystem` surface the rest of the project now uses: `GetItemDisponibile`, `Istanzia`, the `oggettiPool` array, `canExpand`, and a new `GetNumeroOggettiAttivi` that counts non-null active entries. The randomizer's draw method is probably `Estrai`, and I still need to confirm that it returns an index within `listaMerletti`.

The mapping is mostly one to one. Soldiers come from `GetItemDisponibile`, which has no position, so the existing line that sets `transform.position` stays. The dust and the cannonball go through `Istanzia(posizione)`, which takes the position just as `Spawna(posizione)` did. The availability check has no direct replacement, so I express it as: the pool cannot grow, and its active count has already reached `oggettiPool.Length`. I could add a `Disponibile` helper back onto `PoolSystem` instead. I'd rather keep that class close to what Archery and Fishing now call, and the condition reads clearly enough. The cost is repeating it in three guards, and I accept that for now.

The edge cases sit in that condition. When `canExpand` is true the guard never blocks, which matches a pool that can always hand out another item. When it is false, null slots in `oggettiPool` are not counted as active. A pool with holes therefore reports capacity by array length rather than by usable objects, and that deserves a look. `GetNumeroOggettiAttivi` checks `activeSelf`, so a cannonball only frees a slot once it is actually deactivated. The ball's return path probably needs to go through `Ricicla`, or otherwise end up inactive, and I should check where Pallina is released.

A test should pin down two things. With a non-expandable pool whose balls are all active, `Spara`, `OnPress` and `OnRelease` do nothing. With one ball inactive, firing proceeds. The test should also check that a spawned soldier lands at the requested position and that a broken battlement sprite is picked without going out of range.